The login page is incomplete. It already passes a device-IMEI response handler that the class does not define, so the page cannot build. Several other callbacks it needs are also missing: the server's unblock-flag reply, the compliance page's hand-back after the user closes it, the checkbox and maintenance notifications, and a popup close.

The page should hide the busy indicator when replies arrive and show errors in an alert. The user-blocked link should appear only when the server offers unblocking. The "next" login step should check for a network connection and for non-blank ID and password fields, and it must always leave the login button usable.

Right now the page calls Login.GetDeviceIMEI(reqObj, GetImeiResponse), but the class has no GetImeiResponse, so the build fails there. The compliance page, the custom checkbox and the maintenance check probably call back into this page through an interface. The page needs methods with those exact signatures: LoginProcessCall, checkBoxSelected(bool, CustomCheckBoxView), UnderMaintenance(Dictionary<string,string>, bool) and OnPopupClose. I still need to confirm which interface declares each one, so that the signatures match it exactly.

Both server callbacks follow the same pattern. The data is a JObject, and all UI work goes inside Device.BeginInvokeOnMainThread, because the reply probably arrives off the UI thread. Each one starts by hiding CustomActivityIndicatorManager, since an indicator was shown before the request. For the IMEI reply, a status other than 1 shows error_message through customAlert; success needs nothing more. For the unblock reply, a status of 1 sets UserBlockedLayout.IsVisible. It becomes visible only when data.stat is "Ok" and unblockFlag is "Y". I use a null-conditional read on unblockFlag and compare with "Y".Equals, so a missing flag hides the link instead of throwing. A missing stat or data would still throw, and I'm accepting that for now.

For the next-button path, I check Utility.IsInternetAvailable first. Without a network I show only a toast, not an alert, and re-enable LoginButton straight away. Then I read loginIDEntry and passwordEntry into loginId and Password. A null value or one that trims to nothing counts as missing, and the ID is checked before the password. A single localized key, "EnterID" or "EnterPassword", feeds one alert. Its dismiss callback re-enables the button, so the button stays disabled while the alert is up. Otherwise LoginProcess runs. Writing the checks as two separate branches would have duplicated the alert call, which is why I use the single key.

LoginProcessCall builds a new LoginManager(loginId, false, this) and calls DefaultLogin, so sign-in continues as it does after a quick login. checkBoxSelected and UnderMaintenance only store their arguments in isChecked, MaintenanceDict and isNoData, and OnPopupClose stays empty. These methods assume the fields loginId, Password, isChecked, MaintenanceDict, isNoData and loginManager already exist on the page, along with LoginProcess and UserBlockedLayout. I need to confirm that, and add any field that is missing.

Tests should cover the following. For the next button: no network gives a toast and an enabled button; a blank or whitespace-only ID gives the "EnterID" alert; an ID with a blank password gives the "EnterPassword" alert; and the button becomes enabled again once the alert is dismissed. For the unblock reply, the layout shows only for status 1 with stat "Ok" and flag "Y", and stays hidden when the flag is absent or different. For the IMEI reply, the indicator is hidden in every case, and an alert appears only when status is not 1.